Importing or exporting Plans, Observations, ImageSets or Projects from the browser is fragile. If an import fails partway, for example because a value in the file cannot be read, the file stays open, the tree stays frozen, the cursor stays busy and the background refresh never restarts. On a machine with a comma as the decimal mark, the version attribute is written or read wrongly, and a missing version crashes the import. Imports that fail should leave the browser working again. A file with a missing or unreadable version should be refused instead of crashing, and version text should not depend on regional settings.

Today the export code writes the SchedulerData version with `m_DB.Version.ToString( "0.00" )`, and both import paths read it back with `float.Parse( xml.GetAttribute( "version" ) )`. Both calls use the current culture. On a system whose decimal separator is a comma, the attribute becomes "2,10". A file written on one machine then parses differently, or throws, on another. If the attribute is missing, Parse gets null and throws before the version check runs. I will format and parse with the invariant culture. I will also switch to TryParse, so a missing or malformed value leaves `newver` at 0. The major-version comparison then refuses it through the normal warning path, as long as the database's major version is not 0.

The bigger problem is cleanup. After the version check, each import sets the wait cursor, calls `tvDB.BeginUpdate()`, and loops over top-level elements, calling `ImportXml` on each. The cleanup (closing the reader, re-enabling `refreshTimer`, restoring the cursor and ending the tree update) runs only at the end of the loop, and in each "does not contain ... export data" branch, where it is copied by hand. If `ImportXml` throws on a bad field, none of it runs. The browser is left with a frozen tree and a stopped refresh timer, and the file handle stays open.

I will wrap each loop in try/finally and move the cleanup into the finally block, which covers both the exception and the early returns. The copied cleanup in each mismatch branch can then go, so those branches just show the warning and return. I considered catching the exception and showing a message. But I want the failure to keep propagating as it does now; I am only making sure the browser recovers. A `using` on the reader would not be enough either, because the timer, cursor and tree state need restoring too. I will keep the order of the cleanup steps as each method has it now.

There are edge cases. In the Plan/Observation/ImageSet import, the code after the loop that expands the parent and selects the last imported node now comes after the finally. An early return still skips it, as it does today, and an exception skips it too. Items imported before a failure stay in the database and the tree, which matches the existing comments that say earlier imports are kept. In the Project import, the "Import successful." message sits after the finally, so an exception still skips it.

The export's `switch( type )` has a default branch that returns straight away. By then the writer is open and the SchedulerData element has been started. Earlier in the method the cursor and refresh timer were probably set to busy and disabled. I will close the writer and restore the cursor and timer there before returning. The same invariant-culture fix applies to the second export further down that writes the user and all of their Projects. The whole-database import and export in the other form need the same TryParse, invariant-culture and try/finally treatment, so all import and export paths behave alike.

A test should take a good Plan export and a full-database export and replace the Priority value with text that cannot be read, such as "high". It should run the Plan import and the database import on these files, assert that an exception escapes, and then assert that `refreshTimer.Enabled` is true again after each. That pins down the recovery without making the import swallow errors.